Leaving the outpost after a region's boss always goes straight to the next region's map, even when that boss finished the way. After the last region's boss, the player should reach the way won and way selection, not another map. The new map's nodes should also be set up properly, so bosses sit on their own nodes.

Today BuildOutpost takes the map and wires the "Continue" button straight to it, with ApplyOutpost followed by _enterMap. That bypasses the post-boss step. The step that decides between way won, outpost and map is the pass-through AfterRadio state, which the reward flow creates locally. So leaving the outpost never reaches the win check. I would rather not copy that branching into the outpost. Instead I make AfterRadio a lazily created shared state and point Continue at it, carrying only ApplyOutpost. AfterRadio then decides where to go, and its map branch already applies saveRun and _enterMap. The map parameter is no longer needed, so the call site changes too.

The map's campaign setup has to happen on every entry into the map, so a newly reached region gets its nodes. I put setUpCampaign at the front of _enterMap and drop it from the continue branch so it is not applied twice. The map admin's _campaignSelected wiring also goes. That needs a check that nothing else relies on it.

AfterRadio can be reached both from the radio and from the outpost. I should make sure its branch into the outpost is not taken again right away after ApplyOutpost. Otherwise the player could loop back into the outpost. Tests should pin down several things. Winning the town's boss completes the way and raises the way-win count. The player lands in WaySelection. The next way's map shows its boss on its own node and its entry node open.